After a driver logs out, the app still holds a stored session expiration. The unsubscribe call for the Firebase token runs at the very end of logout and apparently stores a refreshed "Security.Expiration" after it has already been removed. The next launch then looks like a live session. Logging out should leave no session expiration behind.

Right now LogOut resets the tractor speed, stops the main task manager service, and then removes "Security.Expiration" near the start. After that it pushes the login page, clears the navigation stack, records the LOGIN_OUT screen action, and finally awaits UnSubscribeFirebaseTokenToMiddleTier with the token read from storage. That call goes to the middle tier, and I believe its authenticated request writes a refreshed expiration back into persistent storage. I still need to check where the refresh happens. Either way, the early removal gets undone by the last step.

The simplest fix is to remove the expiration after the unsubscribe await, as the last action. That way nothing later in the method can write it back. I don't want to stop the call from refreshing the value, because other requests depend on that behaviour. I also can't move the unsubscribe earlier, because it still needs a valid session and the stored token. If the unsubscribe throws, the removal won't run, so that case needs a look. I'll update the doc comment to describe the new order. A test should log out through the menu and then assert that "Security.Expiration" is absent from storage.